The `url_data` equality members still sit under a container named `Sytador_decl` and compare fields named `lr`, `ls`, `lt`, `lu`, `lv`, `lw`. The rest of the declarations live in `Tabbles_decl`, so this partial class is split off from its siblings. The field names also say nothing about what an entry holds: a description, a usage count, a last usage time, the tag list, a last modification date and when the latest tag was added. The equality code should sit in the same container as everything else and use meaningful field names, with the comparison behaviour left exactly as it is.

Right now `url_data` carries three equality paths. The first is `Equals(Object, IEqualityComparer)`. It checks for null and that the runtime types match, then compares six fields in a fixed order. The first is a string. The second is compared with `==`. The third is an `FSharpOption<DateTime>` compared through `GenericEqualityWithComparerIntrinsic` with the given comparer. The fourth is an `FSharpList<string>` compared through its own `Equals` with the comparer. The last two are a `DateTime` and another `FSharpOption<DateTime>`. The second path, the typed `Equals(url_data)`, walks the same six fields with the ER intrinsics and no comparer. The third, the object override, casts the argument and hands it to the typed overload.

None of that logic is wrong. The problem is naming. The enclosing static class is `Sytador_decl`, while sibling declarations such as `ruPattern` are written against `Tabbles_decl`. The new `Misc` and `AppGlobals2` files already import `Tabbles_decl` statically. As long as this file says `Sytador_decl`, `url_data` ends up in a separate container, and code that refers to it through `Tabbles_decl` won't resolve. The two-letter field names also make the comparison chain unreadable.

I'll rename the outer class to `Tabbles_decl` in the partial declaration and in every qualified use of `Sytador_decl.url_data`: the casts in both object-taking `Equals` overloads and the typed overload's parameter. The fields map in order: `lr` becomes `description`, `ls` `usageCount`, `lt` `lastUsageTime`, `lu` `tabbles`, `lv` `lastModificationDate`, `lw` `dateAddedLatestTabble`.

There is a tempting shortcut: collapse the nested if/else chain into a single `&&` expression, the way `ruPattern.Equals` does. I won't. This is a rename. Keeping the structure intact means the change is easy to check line by line, and the short-circuit order stays visibly the same. The summary comment currently spells out the order as `lr, ls, lt, lu, lv, lw`. I'll reword it to "declaration order", so it names no fields and won't go stale again.

The edge cases carry over unchanged and should stay that way. An object of another type, or null, returns false before any field is read. The tag list is still compared structurally, so the same tags in a different order, or with duplicates, make two entries unequal. The existing comment says as much. If `this.tabbles` is null, the comparer overload would throw when it calls `Equals` on it, just as it would today. I'm not changing that here.

Other parts of the class need a look: the field declarations, the constructor, the properties and whatever `GetHashCode` and `CompareTo` exist in other partial files. They have to use the same new names and the same `Tabbles_decl` container, or the partial class won't compile as one type. So do callers elsewhere that spell `Sytador_decl.url_data`. A test should confirm three things. Two instances built with identical values are equal through all three overloads. Changing any one of the six fields makes them unequal. A reordered `tabbles` list makes them unequal. That pins down both the mapping from old to new names and the unchanged semantics.